In the handler for incoming "AT+R" messages, the value returned by insertarPaquete is stored in a local named idVentaTrans, as if it were a sale transaction id. It is really the local terminal's packet number. That name misleads anyone reading or maintaining the sale-handling path, so the local should be named for what it holds.

For messages starting with "AT+R", the code builds an EstacionBL and a Mensaje. It then stores the result of insertarPaquete, called with the local terminal number, the position list and the parsed shift start date, in a local called idVentaTrans. For "AT+RA" messages, a result greater than zero means a MensajeVenta is built from the message. The name suggests a sale id, but the value identifies the packet as numbered by the local terminal. I'm renaming it to numeroLocalTerminalPaquete. That clarifies the meaning without adding a new abstraction, and the rename fits the naming cleanup going on elsewhere, such as the pf to lMQTTBL renames in the MQTT control class.

This is purely a rename. The initial value of 0, the call arguments, and the check that the value is greater than zero together with comando == "AT+RA" all stay the same. I still need to check whether idVentaTrans is used further down in this branch, so that every use is renamed and the code compiles. No behavioural test is needed beyond confirming that "AT+RA" messages with a positive return still produce the sale message.